The remove accessors for the COM event sinks (machine simulation, DLL add-in and add-in events) use a local variable named `m_aEventSinkHelpersCount`. The `m_` prefix is the convention for fields, so when reading the unsubscribe loops it looks as if an instance member is being read or changed. That misleads anyone checking whether the loop bound and the "other helpers remain" check depend on live state. I want these locals to read clearly as locals, with no change to how handlers are unsubscribed or when the connection point is released.

Every remove accessor in this file follows the same pattern. Under `Monitor.Enter(this)`, and only if `m_aEventSinkHelpers` is not null, it reads the list's `Count` into a local. It walks the list from index 0 and casts each entry to the matching sink helper type. It looks for the helper whose delegate for that event is non-null and equals the one passed in. On a match it calls `RemoveAt(i)` and `Unadvise` with the helper's cookie. If the saved count is greater than 1 it breaks. Otherwise it goes on to `Marshal.ReleaseComObject(this.m_ConnectionPoint)` and the rest of the cleanup for the last helper.

The problem is only the local's name. `m_aEventSinkHelpersCount` has the field prefix and sits right beside the real field `m_aEventSinkHelpers`. A reader can easily take it for a cached member that other code keeps up to date. It is really a snapshot taken once at the top of the method. That difference matters here. The comment in the first accessor says the snapshot is the size before removal, so "greater than 1" means other helpers are still registered. A name that hides its local, one-time nature works against that comment.

I am renaming it to plain `count` in every accessor. It is short, clearly local, and the loop is small enough that its meaning is plain. I am not going to read `this.m_aEventSinkHelpers.Count` directly in the condition, even though the code seems to invite it. After `RemoveAt` the live count is one lower, so `> 1` would then test a different thing and release the connection point too early. A longer name such as one saying "before removal" would also work, but the existing comment already explains it. I am also not renaming the field, because it is used throughout the event classes and nothing about it is misleading.

The edge cases stay exactly as they are. The loop bound is the snapshot, and the loop ends at the first match. Because of that, the index shift from `RemoveAt` never causes an element to be skipped or read out of range. If no helper matches, nothing is removed and nothing is released. If exactly one helper was registered, removing it takes the release path. I need to confirm that none of these methods already declares a local named `count` in an enclosing scope, because that would fail to compile. Each accessor is otherwise self-contained, so the rename is local to each method body.

The same rename has to be applied to every accessor in the file, whichever event interface it belongs to. Leaving any behind would keep the misleading name in use. This is part of a broader naming cleanup. In the assembly manager, `CallFunction`'s parameter and the `OnConnect`/`OnDisConnect` interface parameters are being renamed to `assemblyFilename` to match the rest of that interface. Any callers that pass those arguments by name would probably need a look.

Since nothing should change at runtime, a test should pin down the existing behaviour rather than anything new. With two handlers subscribed to one event, removing one should unadvise only its cookie and keep the connection point. Removing the second should release it. Removing a handler that was never added should leave the helper list unchanged. Running these before and after the rename should give the same results.